The shared contracts in Seldelio.AP.Common describe the parameter, menu, wizard, toolbox and soft-parameter managers only in part. Several factory interfaces are empty, and a few managers let a caller remove things but not add them. Change tracking and defaults handling expose only a reset or a "commit everything", with no per-parameter undo. Any plugin or view that needs these operations must cast to a concrete class, which couples it to one implementation. I want each contract to describe what its manager actually offers, so that callers can work through the interfaces alone.

Today the interfaces in this namespace are mostly skeletons. IParameterGroupManagerFactory, IParameterMenuManagerFactory, IViewLevelManagerFactory, IValidityRuleManagerFactory and IWizardPageManagerFactory declare no members at all, so a factory hands out nothing through its contract. The other interfaces are lopsided in the same way. IManageSoftParameters can only remove all soft parameters, and IVisibilityManager1 can remove an object to manage but cannot add one. IParameterChangeManager exposes the raw ChangedParametersInternal collection and ResetParameterChanges, but it has no change event, no pending-write flag and no way to undo a single parameter. IWizardPageManager is empty, and IDseToolBoxItemManager gives only the top-level items.

The cause is simple: the contracts never caught up with what the managers do. Consumers therefore either cannot do the work or have to reach past the interface. I fill each interface with the members its role implies. Each factory exposes its manager as a read-only property. The soft-parameter interfaces get a single-tag remove on the base and an add/remove pair for enums on IManageSoftParameters1. The change manager gets its event, a bindable ChangedParameters view, per-node undo and a set-and-reset operation. The defaults managers get a selected default, per-node undo and redo, re-initialisation and the bulk set-to-default and set-to-original operations. The menu manager gets its top-level items and add, create and remove operations.

The code already follows a versioning pattern (IParameterChangeManager3, IParameterDefaultsManager4, ICFCCustomToolBoxManager2), and that points to an alternative: put every new member on a fresh numbered interface. I only do that where a numbered interface already covers the role. Members that belong to the basic role go on the base, because the managers probably already implement them, and a new numbered layer for each gap would multiply casts for callers. The cost is that any implementer of a base interface must now supply these members. I need to check every implementing class in the solution, and any test doubles, before I count this as a non-breaking addition.

There are details to get right. The ChangedParameters property is a CollectionViewSource, so the file needs the WPF data namespace imported. SoftParameters.ISoftParameterEnum has to resolve from this namespace. SetSelectedDrive takes an IInverterDrive parameter that is oddly capitalised as SelectedDrive. It is unclear why, and I leave it alone rather than guess. NewMenuItem and NewParameterMenuItem take a nullable parent id, and callers probably pass null for a top-level item, so that meaning should hold in every implementation. The toolbox item gains ParameterId as a long alongside the int ParameterTag, and ToolBoxChildren alongside ParameterChildren. Implementations must keep the two consistent.

This work is part of a wider pass. In the same namespace, IDriveNetwork now exposes a ParameterDefaultsManager and IDataElementNode and IBitFieldElement gain their members, and in Seldelio.AP.Common.ParameterTreeBrowser the parameter tree browser interfaces get their browse methods and a factory method. The defaults manager members I add to the base interface therefore reach callers through the drive network as well. I should confirm that the concrete network class returns an implementation that actually supports the new defaults operations.

Tests should pin down that every concrete manager still satisfies its interface, which the build mostly enforces. Beyond that, the paired operations need behavioural checks. Adding and then removing a soft-parameter enum leaves the set unchanged. AddObjectToManage followed by RemoveObjectToManage leaves nothing managed. UndoChange on the change manager removes the node from the changed list and restores its original value. Finally, AddMenuItem and RemoveMenuItem should report success through their boolean results and keep TopLevelMenuItems in step.